The UMAS screen definition export does not resolve its stored structure pointers consistently. Sizes and start offsets for the 16-bit UMAS blocks already come from the 16-bit structure bookkeeping, but pointer fixups for screens, zones, background objects, widgets and scroll bars still look up addresses through the general structure helper. Every pointer written into the exported file should resolve through the same 16-bit addressing as the layout. A file whose addresses cannot be represented should fail export with a clear error rather than produce a corrupt display file.

While walking `Structure<UmasScreenStruct>.structures`, the screen exporter patches several 2-byte pointers in place. It reads a `ushort` index with `BitConverter.ToUInt16` and asks `Structure<T>.getAddress` for the real address. It then block-copies the result back over the same bytes. This happens at offset 0 of the screen record, for each zone entry in the loop bounded by `structure.Item2[2]`, for the background object and widget pointers when their flag byte is non-zero, and for each scroll bar up to `numberOfScrollBar`. Elsewhere the export already computes layout with `StructureUInt16<T>.TotalOutputSize`. Addresses and offsets therefore come from two different helpers, and a pointer can disagree with where its block actually lands.

I want every 16-bit pointer fixup to go through `StructureUInt16<T>.getAddress`, so address lookup and the size and start-offset arithmetic share one source. I could instead teach the general `Structure<T>` to handle 16-bit fields. But the code already splits the concerns: record storage and `getExportBuffer` stay on `Structure<T>`, and 16-bit sizing lives on `StructureUInt16<T>`. Moving only the address calls keeps that split and leaves the byte copying untouched.

The same substitution belongs in the neighbouring exporters. The screen summary pointer at offset 7 and the truncation list address both need it, and so does the `EndianSwap` of `totalSize` in the screen file writer. A new `ExportException` is described as thrown when a value does not fit its field or the file is too long. That probably means the 16-bit lookup should refuse addresses above what two bytes can hold, instead of silently truncating them in `GetBytes`. I still need to confirm where that check sits. The KP exporter moves its `setStartAddress` calls onto `Structure<KP_...>` explicitly, so the two struct families are addressed through clearly named helpers. The first fixup uses `ushort` as the type argument rather than a UMAS struct type. It is unclear why, and it deserves a separate look.

Tests should export a small screen set and decode every patched pointer: the screen, zones, optional background and widget, and scroll bars. Each pointer must equal the start offset of the block it names. One case should leave the background and widget flags at zero, so those bytes stay untouched. Another should build enough data that an address exceeds the 16-bit range and assert that export fails with the new exception instead of writing wrapped pointers.